The menu scene and the level scene each build their own copy of the board's shared setup: the list of six obstacle names, the default random-board options, the icon and orange-arrow rotations, and the ten-slot colour palette. The two copies have already drifted apart. Rotations, palette entries and some defaults differ, so the same board can look or behave differently depending on which scene built it. Both scenes should take these values from one place, so the board is configured identically everywhere and a later change to obstacles or colours only has to be made once.

Right now the menu builder in EscenaMenu declares a local string array of the six obstacle names. It fills opciones.Datos.MisDatos entry by entry with Mostrar true and Cantidad 2, and sets ModoFlechas to 3. It reuses that local array to name the editor's "Icono " objects. Further down it fills extras and colores inline with a five-entry icon rotation table, the eight orange-arrow rotations at -45 degrees per step, and a ten-colour palette. EscenaNivel has its own OpcionesAleatoriasPorDefecto, RellenarExtras and RellenarColores, with another copy of the names, rotations tilted by 90 on x, and a different palette. Nothing ties the two together, which is why they disagree.

The board file Tableros already holds geometry both scenes share, such as Direcciones and CrearPrefabs. So I'm moving the obstacle names, the default options, and the extras and colour fillers there as public statics, and calling them from both scenes. The other obvious option is to make the menu call EscenaNivel's helpers. That would tie the menu to the level scene's builder and keep the level's divergent values. I'd rather have one neutral home that both depend on, and keep the menu's values as the canonical ones.

There is one thing to fix while moving it. The menu code writes into extras.RotacionesDeLasFlechasAnaranjadas[d] without creating the array here. Unless something else initializes that field, that fails. The shared version allocates an eight-element array before filling it. The options factory must return a fresh DatosDelJuego each call, because the menu and the level generator each hold and mutate their own.

Adopting one set of values changes what the level scene gets. Its old helpers also assigned SpriteDiamante, the obstacle and default-icon sprites, and CantidadTotalDeObstaculosQueSeGeneraranEnElTablero = 2, and they used the 90-degree x tilt. I still need to check a few things before deleting them. Arte.Rellenar should really supply the sprites. The level's icons should not depend on that x tilt for lying flat. Nothing in the generator should rely on the total-obstacle count being preset to 2. Inside EscenaMenu, the loop creating obstacle buttons and the icon loop both switch to the shared names array, whose order matches MisDatos.

A test should check several things. The default options have six entries whose names follow the shared array in order, all shown with quantity 2, and ModoFlechas equals 3. Two calls return distinct objects. After filling extras, there are six sprite slots, five icon rotations and eight arrow rotations of (0, 0, -45·d). After filling colours, there are ten slots matching the palette. Building both scenes should yield equal colour and rotation data.